The main-menu flow test only covers some pages of the options branch. It checks the options and sound pages, but it never opens the controls or credits pages. Nothing confirms that those pages open and go back correctly. Nothing confirms that the credits roll runs only while its page is visible and stops on leaving it. A regression in either page would go unnoticed. The test should also cover controls and credits, with their page wiring described alongside the other pages. The test class should also allow more of its tests to be kept in other files.

Today MainMenu builds the menu screen with page 1 (main), 2 (options), 3 (sound), 7 (story) and 10 (quit confirmation). Its summary lists the options page without naming its buttons. The menu walk in the test goes from options into sound, checks the slider turns, and then clicks options button 4 back to the main page. Options buttons 2 and 3 are never pressed, so the MainMenuControlsPage and MainMenuCreditsPage paths are not exercised at all.

I plan to register page 4 as a MainMenuControlsPage with buttons 1, 2 and 3. Its m_controlsCamera will be a Camera on a "ControlsCamera" child of the screen. I will register page 6 as a MainMenuCreditsPage with button 1. Its creditsRoll will be a CameraRoll on a "CreditsCamera" child that also carries a Camera. Both pages need those references filled in, because the pages will probably touch them when they show or hide. I am using the same m_menu.Page helper as the existing pages rather than a separate fixture, so the walk stays one continuous flow. The summary gets updated to name the options buttons (sound, controls, credits, back) and the two new pages.

In the walk, after the sound checks, I click options 2 to reach controls and controls 3 to come back. Then I click options 3 to open credits. I find the roll's camera by the "CreditsCamera" name, assert it is enabled while the page shows, then click credits 1 and assert it is disabled. That pins down the behaviour that matters: the roll runs only while its page is up and stops on leaving. The following click of options 4 back to main then also confirms that the credits back button returned to the options page. One edge is that I assert right after the click with no Host.Run in between. That assumes the enable and disable happen in the page's show and hide. If they happen over frames instead, I will need to check the page code first.

I am also marking CoreFlowTests as partial, so further core-flow tests can live in a second file that shares the helpers such as MainMenu and m_menu.